The layer editor labels pose/frame slots as "Frame N" only when the template being created is an Image2 type. Video/GIF templates are therefore still labelled "Pose N". The label should read "Frame" for the GIF/video template type, matching the rest of the app, so editors see the correct wording.

The component builds poseLabel for any layer whose PoseIndex is above 0. Today it picks the localized "Frame" key when CreatingTemplateType equals TemplateType.Image2, and "Pose" otherwise. The other template code is being consolidated on GifVideo and VideoPrint as the canonical types. The template service's slot noun, the browse tab mapping and the layer catalog are all moving to those values. So checking Image2 here is inconsistent with the rest of the app. A GifVideo template should show "Frame 2", and a photo template should show "Pose 2". I am swapping the comparison to TemplateType.GifVideo and updating the comment so it names the same type.

I am keeping this as an equality check rather than a set of legacy aliases, because the catalog mapping is also collapsing to GifVideo alone. VideoPrint templates still get "Pose", which matches the service-side label logic. PoseIndex of 0 or below still yields an empty label. A test should render a layer with PoseIndex 2 under GifVideo and expect "Frame 2". It should also expect "Pose 2" under Photo and VideoPrint, and an empty label when PoseIndex is 0.